The ListaSelAll proxy endpoints pass the caller's Where and Order text straight into the downstream query string. Filters or sort clauses containing characters like &, =, +, # or spaces get mangled or split, so results are wrong. Both values should reach the backend exactly as given.

Right now the ListaSelAll action builds the backend URL by concatenating startRowIndex, maximumRows and, when they are non-empty, the raw Where and Order strings. Where is likely a filter expression, so it can easily hold quotes, spaces, ampersands, equals signs, plus signs or percent signs. Without escaping, an & ends the parameter early, a + is probably read as a space, and # cuts off everything after it. The backend then gets a truncated or altered clause. Setting WebClient.Encoding to UTF8 does not help here, because it only governs how strings are encoded for upload and decoded on download, not how the query string is escaped.

I'll wrap each value with Uri.EscapeDataString. It escapes reserved characters such as & and = where Uri.EscapeUriString does not. The empty checks stay as they are, so an absent Where or Order still leaves the parameter out. The numeric parameters don't need escaping. The same concatenation is copied into the ListaSelAll action of many sibling controllers, so every one of them needs the same fix. A test should send a Where containing & and = and a value with spaces, and check that the backend receives it unchanged.